The BitGet client's spot, margin and ticker paths do not line up with the shared request code. Its calls into the API processor and the BitGet endpoint builders use argument shapes those members probably no longer accept, so this part of the client likely does not build. That blocks margin orders, open spot orders, spot trigger orders and combined tickers. These requests should work again: each expects an HTTP 200, carries a short readable label for diagnostics, and keeps the current signing behaviour. Signed calls must still send the signature and timestamp in the same order.

This part of the client makes several GET calls through `_apiProcessor.ProcessGetRequest`. `GetSpotMarginOrders` first asks for margin currencies, then makes one signed request per currency. `GetAllSpotOrders` and `GetSpotPriceTriggeredOrders` each make a single signed request. The combined ticker method fetches spot tickers and then futures tickers. Every processor call passes `ErrType.CommonError` and `CommonError.Processor_ApiCallSuccessNonEmptyArray` as its second and third arguments. Every endpoint builder is called with no arguments, or with the named argument `marginCurrency:`.

The sibling futures code already calls the processor with an integer, a label string and the header array. The label it uses is "BitGetDataStream". That code is moving from a Binance region value to `(int)HttpStatusCode.OK`, which probably means the second parameter is the expected HTTP status and the third is a free-text description. The error-type pair here almost certainly does not fit that signature. The futures builder is also being called with an explicit `null` first argument, so the endpoint builders probably take a leading parameter with no default. The named `marginCurrency:` may not match the real parameter name either. I still need to check the builder signatures themselves.

I will bring these calls in line with the other BitGet code rather than add an overload to the processor that takes the error enums. That keeps one calling convention across the client. It also avoids growing the shared processor for a single exchange. Each call will pass `(int)HttpStatusCode.OK` and a short label, such as "get margin currencies" or "get signed spot data", which needs `System.Net`. Each endpoint builder will get `null` as its first argument. The currency will be passed positionally. `GetFuturesTickers` will be called without the request, which I take to be its current shape. I should confirm it does not need the request to filter symbols. Once the enum arguments are gone, the `CommonError` alias has no users. I believe the `OrderType` alias is also unused in this file, but I need to check that it is not still relied on elsewhere in the partial class.

Signing must not change. In the per-currency loop, the endpoint is built first. Then a fresh timestamp is taken and the signature is computed over that endpoint's method, path and query. Only then is the request sent. That order matters, because a signature built before the endpoint, or reused across iterations, would cover the wrong query or a stale time. The header array stays as signature first, timestamp second, to match the other signed calls.

I am unsure what the leading `null` means to each builder. It may be an environment, a base address or a request object. The futures call removes an explicit SandBox environment in favour of `null`, so I need to confirm that `null` falls back to the production setting and does not throw. The per-currency call sits inside a try with `catch (Exception)`. I should check what that handler does, so one failing currency's behaviour is deliberate. `wrapped.Data!` is still dereferenced with the null-forgiving operator, so an empty data payload would surface as an exception inside that try.

A test with a fake processor should record every call. It should check that each call passes status 200 and the expected label, and that each signed call's header array holds the signature first and the timestamp second. For several currencies, it should check that there is one signed request per currency, each with its own timestamp. A failure for one currency should be handled the way the catch intends.